The Form1 UI tests sometimes hang under Mono when they drive the file dialogs. Each dialog is pointed at the shared temporary test folder. Mono's dialog can get stuck on close while it is still building thumbnails of images it finds in that folder. The tests should run to completion reliably under Mono, without depending on what the folder happens to contain.

Today the setup deletes and recreates `dir`, a folder under the temp path. `Choose` sets the dialog's `InitialDirectory` to that same `dir` before typing a path into the editable combo box. The tests probably write their image files into or under `dir`. So when Mono's file dialog opens there, it starts making thumbnails of them. If the test closes the dialog while that work is still running, the dialog can hang. I want the dialog to open in a folder that has nothing to preview. I can't just leave `InitialDirectory` unset, because the existing comment explains that Mono starts in the last folder it used and refuses to open anything if that folder is gone.

So setup will create an `empty` subfolder of `dir`, and `Choose` will point the dialogs there. The full path typed into the combo box still reaches the files, wherever they sit under `dir`. Creating the subfolder also creates `dir` itself, so nothing else in setup needs to change. The folder is kept after the run, as before, so a later run's dialog still finds an existing last folder. I'll extend the comment on `dir` to explain why the subfolder exists. The existing dialog tests are what pin this down: they should keep passing and no longer hang.